The CAM Modeler command is registered under a hard-coded Part environment CATID that does not match the one the host reports for Part. The command should show up when a Part document is open, and not in other environments such as Detail. The test should confirm this against the host's real environment IDs, not a copied GUID string.

Right now the add-in keeps ENV_PART as a lower-case GUID literal. The tests keep their own copy, PartEnv, and check GetEnvironmentCommands against PartEnv.ToLower(). They check that a literal Draft-looking GUID returns null. Because both sides use the same literal, the test passes even when that literal is not the CATID the host uses for Part. So the command can be registered under the wrong environment and nothing catches it. I am correcting ENV_PART to the right value, {26618396-…}. The host compares IDs in lower case, so the value stays lower case.

In the test I am dropping the duplicate constant. The expected value should come from the running application instead, via _app.Environments.Item("Part").CATID. For the negative case I will use the "Detail" environment's CATID instead of another hard-coded GUID. Both get ToLower(), because the lookup compares lower-case strings. That way the test pins down two things: Part maps to command index 0, and Detail maps to nothing. A future typo in the constant then fails the test instead of passing quietly.